Tests tap scene objects by path, but several shown objects can share one path without showing any label, for example the map's waypoint buttons. Today only the first of them can be reached. Tests need a way to pick the N-th shown one, so that a tap on the second waypoint can be checked.

Finger.Find walks the path segment by segment and collects every matching child under the previous level's matches. At the end it returns the first shown object. Where a bracketed label text follows the path, it returns the first shown object that shows that label. Waypoint buttons are all named MapWaypointButton(Clone) and carry no label, so brackets cannot tell them apart. I will add a "#N" suffix, 1-based, that picks the N-th shown match. I parse it off before the bracket handling, using the last '#', and I only accept it when int.TryParse succeeds and the '#' is not at position 0. That way a name with a stray '#' is left alone.

When an index is given, I return found[index - 1], or null if there are fewer matches. One caveat: I take found as it stands, without the shown check or the text check. If found can still hold hidden objects, "N-th shown" would not quite hold, and that needs a look. The comment above Find should document the syntax. The map test should tap "MapWaypointButton(Clone)#2" and assert that the camera moves.